The shared list of every entity class in the V17 test base is about to be renamed to `AllClasses`, because `All` reads ambiguously next to the `Assert.All` calls and the All/Any/None condition modes in the new test classes. This test still uses the old name and has to follow so the suite keeps compiling.

This test seeds a property definition for every entity class through `V.AddPropertyDefinition(All, "Later", "Later")`. It does that to show that a `Utils` built earlier does not see what the vault gains later. `All` is the shared array in the `VaultSeedV17` base. The new condition and pre-process test classes lean on `Assert.All` and on `AllOf`/`AnyOf`/`NoneOf` constants. A bare inherited `All` is a poor name there and may clash with member lookup in VB, so the base field becomes `AllClasses`. The unused `Jobs()` helper also goes, since the new tests read `V.Jobs` directly. Every use of the old name has to move with it, and that includes this file.

The only edit here is the argument name. The array still holds the same five class names, and the assertions around it stay the same. I still need to check the rest of the test project for leftover references to `All` or `Jobs()`. A clean build and an unchanged pass of this test are enough proof.